The hex viewer control and the warning label used across the diagnostic panels have unclear names, and so do their members: the visible start address, the visible byte count, the page size, the cursor position, the data-loading methods and the two events. Code that reads memory into the viewer and builds cyclic read requests is hard to follow, because nothing says which value is an offset and which is a length. I want both controls and their members to have descriptive names everywhere they are used. Behaviour must stay exactly the same.

The panel builds a hex viewer in InitHexViewer, of type iomaf, and a warning control, of type iomak, that replaces the designer label lbWarning. In the refresh path it reads memory with provider.ReadMemory(id, hexViewer.iome, hexViewer.iomf). It then gives the buffer to the viewer through iomap(buffer, iome, rmInterface.ioce) or, when the read returns null, through iomao(buffer). The same iome and iomf go into the Offset and Size of the first DiagnoseRequest. When the view changes, the handler re-reads memory, pushes it with iomat(..., iome), and rewrites diagRequests[0].Offset and Size. None of these names says whether it is an address, a length or an operation, so each call site has to be read against the viewer's own code.

The cause is just the naming. Reading the call sites, iome is the first visible address and iomf is the number of visible bytes. In the other panel, iomg is the page-sized window used to clamp the saved offset, and iomh is the cursor. The ioma event fires when the view changes and triggers re-reading, and iomc carries user edits to be written back. iomap and iomao both load data; they differ only in whether an offset and total size come with the buffer. iomat replaces data at a given address, and iomas updates data in place. On the warning control, ioma takes an iomaj value, which is the icon type. The same short names, ioma and iome, mean different things on different types, which makes the code more confusing.

I plan to rename the members on the types themselves and update every caller. That means HexViewer, with FirstVisibleAddress, VisibleByteCount, PageByteCount, CursorOffset, SetData, ReplaceData, UpdateData, ViewChanged and WriteData, and LabelWithHeader with IconType. An adapter or wrapper with readable names over the old members would leave two vocabularies in the code, and the unclear one would still be what the viewer uses internally. Folding iomao and iomap into two SetData overloads fits what they do. I leave the iomae delegate, the iomaj enum value and rmInterface.ioce alone, because they are outside the scope of this task.

The overload merge is where I need care. The null-buffer branch calls SetData(memoryBuffer) with one argument whose static type is byte[]. That should resolve to the one-argument overload, but I still need to check that no other single-parameter SetData overload could make a literal null ambiguous anywhere. The events keep their delegate types: ViewChanged still takes the existing EventHandler-style handlers and WriteData still takes iomae. Both subscription forms, method group and explicit new iomae(...), have to keep compiling. The request bookkeeping must not change, and diagRequests[0] still has to mirror the viewer's visible window, because the later indices keep their slots.

The rename also reaches iomaqw (field, PageByteCount clamp, CursorOffset, UpdateData), iomva (protected field, so any subclasses are probably affected as well), DebugInterfaceControl, and probably other places that use the viewer or the warning control. I will let the build find them and fix them all in this one change. Because iomva exposes the viewer as protected, derived classes in other assemblies still need a look.

Since behaviour must not change, a test should check that for a viewer scrolled to some address, the request Offset and Size equal FirstVisibleAddress and VisibleByteCount. It should check that a null read still leaves the viewer with a null buffer through the one-argument SetData. It should check that raising ViewChanged and WriteData still reaches the panel's refresh and write handlers. Finally, the warning control should keep the label's location, size, text and icon type.